The Magensa credit adapter builds a pair of requests in its card-swipe path and in its EMV SRED path. The local array holding that pair is called `request1`. The name reads as if it holds a single request, or the first of several. In fact it holds both the token request and the processing request, and it is what the method returns. This misleads anyone reading or changing the request-building code. I want the array named for what it holds, consistently in both adapters. The behaviour and the output of the requests should not change.

In `AddData`, the card-swipe adapter allocates a `ProcessCardSwipeRequest[2]` into a local called `request1`. A loop fills each slot with its own new object. Slot 0 becomes the token request, with ProcessorName "Token" and TransactionType TOKEN. Slot 1 gets the caller's processor name and type. Both slots then conditionally receive the MerchCatCode detail, and also an EncryptionType "80" additional-data entry when the swipe's encryption type is "01". The array is returned. The EMV SRED adapter follows the same shape with `ProcessEMVSREDRequest[2]`, the same local name, and a detail list that can also carry a tip.

The problem is only the name. `request1` suggests one request, or index one, and that sits awkwardly beside the code that indexes `request1[0]` and `request1[1]`. It also sits next to the method's `request` parameter, which is the incoming `Payment`. A reader can easily confuse `request`, `request1` and `request1[1]`. I'll rename the local to `requests` in both adapters. The plural matches the array type, keeps it apart from the `request` parameter, and fits the comment saying the token request is always the first element.

I considered going further. I could split the two slots into named locals such as a token request and a processing request, or pull the shared construction into a helper. The two adapters clearly repeat each other. Either option would change structure rather than naming, though, and would widen what needs review on a payment path. The goal here is readability with zero behavioural risk, so a pure rename is the right scope. I won't touch the loop bounds, the slot order, the per-slot `ToArray()` copies or the conditions.

Every use of the local inside each method has to change together, or the code won't compile. That includes the allocation, the loop bound and assignment, the four indexed property sets, the detail and additional-data assignments, and the return. The local doesn't escape the method except through the return value, so callers are unaffected. No new test is strictly needed for a rename. Still, it's worth confirming that existing tests still pass and still show that element 0 is the token request and element 1 carries the caller's processor name and type. The card-swipe checks should also cover the EncryptionType "80" entry on both elements when the encryption type is "01".